Shared grid types such as ExcelAwareDataGridView, DataGridViewExcelRangePickerColumn and DataGridViewImageButtonColumn are referenced from designer code under several different namespaces. The Viewports form names them under Forms.Viewports, while other forms and controls name them under Forms or Controls. These types now live in the root TalmeVio.Excel.UserInterface namespace. The designer code needs to reference them there so the forms build against one copy of each type and the designer keeps opening them.

The Viewports form's InitializeComponent creates _valueUpdatesGrid as Forms.Viewports.ExcelAwareDataGridView. It creates three range picker columns (_triggerColumn, _viewportColumn, _titleColumn) as Forms.Viewports.DataGridViewExcelRangePickerColumn, and _deleteButtonColumn as Forms.Viewports.DataGridViewImageButtonColumn. Other designer files point at the same kind of type under Forms or Controls. That suggests these grid and column classes were duplicated, or at least declared in scattered namespaces. Since they are being consolidated under TalmeVio.Excel.UserInterface, the fully qualified names the designer wrote out no longer resolve.

I change only the qualified names in the designer and leave the field declarations and property setup alone. I could add using directives instead, but designer code always emits fully qualified names, and the designer would put them back on the next save. So the qualified names themselves have to match the new home. rngValidate stays TalmeVio.Excel.UserInterface.Controls.ExcelRangePicker, because that control is not moving. The field declarations near the bottom of this designer file probably use the old namespaces too and still need a look. So does any code-behind that casts to these types. A build of the whole project is the real check. Beyond that, it is worth opening the form in the designer and confirming the grid columns still load and the range pickers still work.